When some columns in the terminal list are hidden, updates land in the wrong cells. A terminal's version reply can overwrite an unrelated column. Renaming a terminal or changing its IP, MAC or version can also write to the wrong column, or to nothing at all. The version from the reply is also never saved to the stored terminal record. A terminal with an unrecognised time-zone key throws while the list refreshes, although adding such a terminal already works. Updates should reach the correct column for any set of visible columns, and an unknown time-zone key should not break the refresh.

The version reply handler finds the row with the terminal ID and writes the reply string at SubItems[(Int32)TNL.VERSION]. That is a fixed enum index. It matches the real cell only when every column before the version column is visible. It also writes when the version column is hidden, which either lands in some other column or goes past the end of the subitems. After that it fetches the Terminal and calls SystemConfig.TerminalInfo.Update(t) without ever assigning the new version to it. So the stored record keeps the old value, even though the point of that call is clearly to save the change.

The per-field update method has the same problem in another form. It uses m_colLst.IndexOf(name), which gives the column's position in the column list, not its position among the cells actually built for a row. For IP, MAC and version it adds 2 to skip subitem 0 and the ID cell. For the name it adds nothing, so the name probably goes to the wrong cell even with every column shown. Once any earlier column is hidden, the row has fewer cells than IndexOf assumes, so all of these offsets drift.

I want a single way to turn a column name into its real cell index. The row builder places cells in the order of m_listColumn and skips hidden ones, so I will add GetCellIndex to mirror that. It starts at 2 for subitem 0 and the ID cell. It walks the comma-separated entries of m_listColumn and takes the part before '/' as the name. It returns the current index on a match and otherwise moves forward only for visible columns. If the name is not found it returns -1. Every caller checks m_colLst.Visible first, so this should not happen, but I still need to confirm that AddTerminalToList really builds cells in m_listColumn order with the same entry format. The helper only works if that holds. The other option is to patch each enum or IndexOf offset by hand. That just moves the assumption somewhere else, and the next column change would break it again.

In the version reply handler I will guard the write with Visible("TDS_VERSION") and use the computed index. The index is worked out inside the SafeInvoke lambda, so it reads the column state on the UI thread. I will also set t.Version before Update so the stored record changes. GetTerminal could probably return null for an unknown ID. That path was already there, and the handler only gets this far when the terminal has a row, so I am leaving it alone.

The refresh code resolves the terminal's tzKeyName with FindSystemTimeZoneById and has no try/catch. A key that this machine does not know throws out of the whole refresh. AddTerminalToList already catches this case and falls back to the local zone, so I will do the same here and use TimeZoneInfo.Local when the lookup throws. The column then shows the local zone's display name and the stored key is not changed.

Tests should hide a column that comes before version, IP or MAC. Then they should send a version reply and an update for each field, and check that exactly the intended cell changes. With the version column hidden, a version reply must not touch any cell, but the stored terminal version must still be updated. Updating the name with all columns visible must change the name cell. A terminal with a bogus tzKeyName must refresh without an exception and show the local zone's display name.